The level-building code in `Level` has grown hard to read. It has redundant expressions, a misleading variable name in `Rotate`, and a rotation value that gets reassigned inside the wall-spawning loop for no clear reason. I want this tidied so it is easier to follow and maintain, without changing how walls, sections or level rotation behave in play. Keeping it readable matters because this code runs on every spawn and reset.

In the spawn loop each wall is instantiated with `quaternion`. Right after that, the loop overwrites `quaternion` with `Quaternion.Euler(0, -15, 0)`. Only the first wall can get a different rotation from the rest, depending on what `quaternion` holds before the loop. That is easy to miss and reads like an accident. I want every wall instantiated with the same rotation, so I'm dropping the in-loop reassignment. I still need to check the value `quaternion` starts with before the loop, to be sure no wall ends up rotated differently from before.

The other parts are pure simplifications. `(i == 0) ? true : false` is just `i == 0`. `Wall.section` is assigned from `GetComponent<Section>()`, so it is probably already typed as `Section`. That makes calling `GetComponent<Section>()` on it again in the reset loop a wasted lookup, and I can call `Init` on it directly. I'll confirm the field's declared type when I edit it.

In `Rotate`, the temporary is declared as a `Vector3`, immediately overwritten, and named `_quaternion` even though it holds Euler angles. I'll initialise it in one step and call it `eulerAngles`. The clamp logic stays the same: it checks the absolute y component of the resulting quaternion against 0.55f. A test should pin down three things. `Rotate` still accepts and rejects the same angles. The first wall's section is still the only one initialised with true on both spawn and reset. All walls come out with the expected rotation.